On the Calendar page, editing the Exchange availability settings (the activate checkbox, server URL, username, password) does not enable the Save/Cancel buttons. A user who has cancelled cannot save new edits. Any change to these fields should enable the buttons again and mark the page dirty.

Once Cancel disables calButtons, nothing on the Calendar page turns them back on when the Exchange fields change. So the user's edits to excActivate, excServer, excUsername or excPassword can't be saved. Other pages probably follow the same pattern: a change handler sets bDirty and enables the button panel. I add one handler that covers excActivate.CheckedChanged and the three TextChanged events. It sets bDirty = True and calButtons.Enabled = True and uses the form's usual On Error/DealError block. One shared handler is enough because all four fields need the same reaction. Whether Cancel resets bDirty is worth a check in the form code.

Setting the fields in code also raises these events, so the page may count as dirty while it loads. That probably matches how the other pages behave, but it still needs a look. In J56_CalendarIntegration I first press calCancel and assert that calButtons is disabled. Then I fill in the fields, assert that the buttons are enabled, save, and check the stored CALENDAR values.